When a sequence-memorising run ends, the points awarded can differ from the score the result panel shows. The awarded points should be exactly the value the player sees on that panel, so the reward matches what the exercise reports.

Today `koniec` takes the score by reading the text of `cwiczenie.Label5` through `Val` and then applying `Math.Floor`. That both depends on the label's formatting and truncates, while the result panel probably shows the class's points rounded. A fractional score such as x.6 would then display as x+1 but award x. `Val` also only understands a period as the decimal separator, so locale-formatted text or extra characters in the label could give a wrong number. Parsing UI text is the fragile part, so I'd rather not tune the parsing.

Instead I read `punkty` straight from the exercise's `kolejnosc_zapamietywanie_class` instance and pass it through `CInt`, which rounds in the same way the panel probably does. This means the field on `KolejnoscElementow_cwiczenie` must become Public. One edge is halves: `CInt` rounds to even, and I still need to check that the panel rounds the same way. A test should end a run with a fractional `punkty` value and assert that `PrzydzielPunkty` receives the same number the panel shows.